The dungeon-entry tests cover many map types, such as the encounters map and the wild land's map, but not the conquest's map. The tests should show that entering a conquest fight brings up the conquest's panel with the challenged target's name and no rule text.

The map-entry tests use EntersWithItsPanel with a module id, a map id and the expected rule text. Some cases also pass a server setup step and a check on the panel. The conquest's map (conquerMountain 150002, type 998) has no case, and reaching it takes a whole conversation. The icon opens the window, 83/1 supplies energy and a recommended hero, the target list asks 83/3, the server answers 83/7, and the confirmation sends 83/4 before the server accepts with 83/9. That sequence lives inline in the conquest test in another test class.

Copying those steps here would make two copies that drift apart. So I am moving them into an internal static Challenge helper in that class and having both tests call it. The new case presses CONQUER, runs Challenge, expects ConquerDungeonView under ConquerCMD.MOD_ID with an empty rule, and asserts that RNameTxt reads "hero7001". The existing conquest test keeps its checks for zero energy and the rule popup, then calls the helper. Its summary is shortened to match.